Reading a project by an id that doesn't exist, or by the id of a soft-deleted project, should return 404 with the "doesn't exist" message. Today a missing project crashes before that check and comes back as 400. Separately, the project-version download returns null after writing its own 404 body. It should return a proper action result so MVC adds nothing further.

In the get-by-id action, `AddAuditRecord` runs right after `GetByIdAsync` and reads `project.Name` in both the message and the name argument. When the project is null, that dereference throws `NullReferenceException` before the null/IsDeleted check is reached. The general catch then turns it into a 400, so the intended 404 is never produced for unknown ids. I could make the audit call null-tolerant with `project?.Name`, but that would log a "was read" record for something that wasn't read. Moving the audit call below the existence check is simpler, and the audit then records only real reads. Soft-deleted projects keep returning 404 but no longer get an audit entry. I'll update the comment to say the audit is written after the check.

In the version download's `EntityNotFoundException` branch, the code sets the status to 404, audits, writes the message to the response, then returns null. Returning `new EmptyResult()` states the intent explicitly and lets MVC write no further body. Tests should pin down that unknown and deleted ids return 404 with the "doesn't exist" text and create no audit record, and that a missing version still returns 404 with its message body.